The script player uses platform state names that no longer match the state names the rest of the host and its tests use (STATE_Running, STATE_PoweredUp and so on). It should gate play, pause and stop, prepare the platform, and pause on unexpected states with the current names.

The player also needs to say reliably whether pressing Play will first move the platform. This must work for pose scripts as well as stroke-percent scripts, so the operator is warned before the platform moves. The check runs on every status frame, so it must stay cheap.

The player compares `MotionBase.StatusWord` and `MotionState` against old state names in several places. `FaultClear` blocks play, pause and stop. `FollowUp`, `Run` and `Neutral` steer the preparation in the pose and stroke branches. The sub-states `None`, `Run` and `ResonanceButtonPress` decide whether a neutral or a descend is needed first. The status handler pauses on anything outside Run, FollowUp, Initialize or DOF_HomeNotFinished. These need to become `STATE_FaultResetting`, `STATE_ActuatorFollowUp`, `STATE_Running` and `STATE_Origin`, and the sub-states `IDLE`, `DOF` and `ACTUATOR_SINE`. The log text already talks about ACTUATOR_SINE, so the names and the messages line up. `FollowHold`, `Initialize` and `DOF_HomeNotFinished` keep their names. I update the comment about skipping the descend to say "at the origin" instead of "Neutral". This part is a rename only. Each condition keeps its shape, and the final return still requires follow-up for stroke-percent scripts and running otherwise.

The second need is the start hint. `WillPlayStartMovePlatform` is set from an `away` value, and deciding `away` needs the six stroke percentages of the frame playback will start on. For a stroke-percent script that frame is simply copied with `CopyFrameStrokes`, which already refuses non-finite values. For a pose script the frame has to go through inverse kinematics with `ScriptConverter.TryPoseFrameToStrokePercent`. That is too costly to repeat on every status frame for a value that rarely changes.

The start frame has to match what PlayAsync actually does. When `Index` sits on the last scaled frame, play restarts at 0. `Index` counts scaled frames, so the source frame is `Index * Speed`, truncated and clamped to the script length. A null or empty script yields no hint.

I cache the converted strokes and key the cache on everything that changes the result: the script reference, the source frame index, the speed, and the platform geometry the conversion depends on (`MaxStroke` from the motion base, and `ActuatorShortest` and `BaseLongSide` from `StructureData`). The geometry probably becomes known or changes after connecting, so without it in the key a stale conversion would stick. A failed conversion is cached too, so a bad frame doesn't trigger a retry every frame, and the method just returns false.

Status frames probably arrive off the UI thread while the script or index changes on it. So the compare, the recompute and the copy-out all happen under one lock, and the caller gets a copy rather than the shared buffer. The cache fields and the lock object still need declaring next to the other player state. The caller that computes `away` should use this helper for both modes.

I considered converting the whole pose script up front. That is wasteful for long scripts, and it duplicates what `ScriptConverter.PoseToStrokePercent` does only at play time in follow-up. Recomputing one frame on demand is also wrong, for the cost reason above. A single-frame cache is the smallest thing that stays correct.

A test against the emulator should open a pose script whose first frame lies far from the platform's current strokes, and wait for `WillPlayStartMovePlatform` to become true. It should then check that `CanPlay` holds, that play ends in `STATE_Running`, and that the index reaches the end of the script.